Several database tests build the same stored feedback for user 7 (alice, status 2, message "hello") with a long positional Create call followed by a save. The copies have drifted: some pass null! as the admin comment, one passes "seen". The tests should share one documented standard feedback so they stay consistent and short.

Today each test in RuleTests and JobTests calls IUserFeedbackRepository.Create with eight positional arguments and then Save() to get a database id. The repetition hides which argument is which, and it has already drifted: most copies pass null! for the admin comment while the CreateOrUpdate test passes "seen". I'll put a protected helper on DatabaseTest, next to Save(), that creates this feedback with "seen" as the admin comment, saves it and returns the entity. A doc comment will spell out the user, status, message and comment so readers don't have to decode the call. I'm choosing a real value over null! because a non-null stored comment probably gives the null-argument rule test something real to keep.

One case needs care. In the status-count test, alice and bob were created and then saved together. With the helper, alice is saved first and bob is saved afterwards. The ids and the counts per status should not change, but I still need to check the assertions. Bob's row stays as it is. Each test should still find the same stored values it asserted on before, except that the admin comment is now "seen" where it was null.